The commission report ignores the end of the due-date range. With a start of 01/03 and an end of 31/03, the procedure receives 01/03 for both bounds. Users need to filter by a real due-date range so that the report covers the whole period they choose.

The Representante business object has a start and end for the payment-date filter, but for the due date it only has data_vencto_ini. That leaves the facade nothing to read for the upper bound. In the method that builds the report query, the check for @data_vencto_fim and the value passed to it both use data_vencto_ini, so the end bound always equals the start. The fix begins in the model: I add a nullable data_vencto_fim with a private backing field and property, matching the data_pagto_* pair. I also update the class summary so that it mentions data_vencto_* rather than only the start field.

With the property in place, the facade has to test data_vencto_fim and pass data_vencto_fim. When it is null it keeps sending DBNull. Whatever fills the object from the user's input probably needs a look too, so that the end date actually gets set. A test should send distinct start and end due dates and assert that @data_vencto_fim carries the end date. It should also check that a null end date still gives DBNull.